The debug tile display in TilePropertyDisplay picks map layers by bare numbers (5 for the debug layer, 4 for the layer whose atlas it borrows). Nobody can tell from those numbers which layer is meant. The code should name the layers it uses so the intent is clear and harder to get wrong.

When the debug display is enabled, this block checks whether the debug layer's TileMesh is initialized. If it is not, the block copies the atlas from another layer and calls BuildMeshForest with Color.clear and the map's UnlitDefaultMaterial. Today those layers are written as `layers[5]` and `layers[4]`. The comment says "layer 4" but gives no hint of what that layer is. I want to index with the named `GameMapLayer` values, `GameMapLayer.DEBUG` and `GameMapLayer.UNDERGROUND`. I am assuming those names already exist and resolve to 5 and 4, which still needs a check, because the indexer on `layers` has to accept them. The behaviour stays the same: same lazy build, same atlas source, same arguments.

I am not adding a local variable for the layer here. The three accesses stay as they are, with only the index changed, so the edit stays small. The comment still says "layer 4". Updating it to say the underground layer is worth doing. A quick check that enabling the debug display still builds the mesh with the underground atlas is enough.